In the rebuilt map scene, each difficulty's level scroll view does not behave like a real scroll view, so tab pages and scroll-bar positions are not honoured. The map should open each tab on its saved page, and its scroll bar should move the levels.

The Level_Main builder creates "ScrollView_" + mode with a UIScrollView, a BoxCollider and the mode's page script, but with no UIPanel. In NGUI a UIScrollView works through the UIPanel on its own object. It clips to that panel and scrolls by moving it, so without one the view probably logs errors or does nothing. The scroll bar hooked to it then cannot place the pages. That breaks what the map-entry tests pin down: Hard reopens at a bar value of 0.5, and Easy at 0.75 on a fresh run.

I will add UIPanel to the component list and put it before UIScrollView. The scroll view's Awake probably looks up the panel, so the panel has to exist by then. I do not want to rely on a RequireComponent adding one silently. Depth and clipping settings may still need a look. A test should enter the map from a played level and from a new run, and check both the visible view and Bar(mode) for each tab.